While a firmware update is being sent to the decoder, the user has no way to stop it: the form cannot be closed and the OK button does nothing useful. The OK button should offer to cancel the send while it runs, then return to OK.

Today, once MiseAJourFirmware returns, the form sets _Envoi to True, which blocks closing. For an Ethernet connection it switches the progress bar to marquee. When the send finishes, the completion handler hides pbMiseJourDecodeur, clears _Envoi and re-enables btOK and btFermer. During the send nothing offers a way out. I reuse btOK rather than adding a button, which would mean designer changes. btFermer is not a good fit because closing is exactly what _Envoi blocks.

So, right after _Envoi is set, I relabel btOK with lang.Annuler and enable it. In the completion handler I restore lang.OK before re-enabling it, on both the success and failure paths. I set the text after _Envoi, so if MiseAJourFirmware throws, the label stays OK.

The click handler probably needs to check _Envoi to choose between cancelling and starting a send. That still needs a look. A test should check three things: the label reads Annuler and is enabled during a send; it reads OK after success or failure; and a click mid-send does not start a second send.